The installer's "Process Agent - Restart Service" step usually stops the service and never starts it again, unless it was already stopped. The command runner also leaves a cmd.exe shell open and relies on a fixed 20-second pause, so a slow InstallUtil run is still going when the next step begins. The service should reliably come back up, and each install step should run only after the previous command has actually finished.

In the restart step, `ServiceController.Status` is read once and not refreshed. When the service is Running, `Stop()` is called, but the following check against Stopped still sees Running, so `Start()` is skipped. Calling `Refresh()` alone would not be enough, because stopping is asynchronous and the status could read StopPending. I'll call `WaitForStatus(ServiceControllerStatus.Stopped)` right after `Stop()`, which blocks until the service is stopped and refreshes the status, so the existing Stopped check then holds. This has no timeout, so a service that hangs while stopping would block the installer. I'm accepting that for now.

In `ExecuteCommand`, `/K` keeps cmd.exe alive after the command ends, and `Thread.Sleep(20000)` is only a guess at how long InstallUtil takes. I'll switch to `/C` so the shell exits when the command does, and replace the sleep with `process.WaitForExit()`. Waiting on the handle only works once the process actually exits, which is why the switch to `/C` matters. The `CloseMainWindow()` call that follows becomes harmless. Tests should check that a Running service ends up Running after the restart step, and that the next step starts only after a slow command has finished.